The Audble XML export service no longer builds against the shared data-exchange model. The export selection values, relevant-data and relevant-part flags, test ear values, risk indicator value types, the risk-factor converter's result, and the Audble message categories have all been renamed or regrouped. The message categories now carry a severity prefix that the message hub displays. The export service needs to follow these changes so the solution compiles again. The export should behave as before, and each message should land in a category whose severity fits it, so users see correctly graded export results.

Today the export service uses the older shared vocabulary throughout. Its static `AudbleExportCharacteristics` lists `AllPatients`, `ChangedPatientsAndTests` and `SelectedPatients` as supported selections. It declares the relevant data as patient information, risk factor and test data. Its patient and test parts are contact, patient, physician, guardian and clinic, plus audiometric, OAE and middle-ear exams. Ear pairing compares `ETestObject` with `TestObject.Left` and `TestObject.Right`. The risk-factor converter result is read through `Success` and `Converted`. Every message goes out under a flat category such as `ExportModeNotSupported` or `PatientWithTestExported`. None of these names exist any more in the shared model, so this file has to follow the model rather than the other way round.

The Bavaria Solronor and Ximple exporters are moving to the same shared set. The selections are `AllPatientsAndTests`, `ChangedPatientsAndTests` and `SelectedPatientsAndTests`. The data flags are `NewPatients | ChangedPatients | NewTests | ChangedTests`. Patient parts become things like `PatientContact`, `MotherContact`, `Pediatrician` and `RiskIndicatorAssociations`, and the test part becomes `Test`. For Audble I pick the patient parts that match what the converter writes: patient contact and address, mother and caregiver contact, pediatrician and pediatrician contact, and risk indicator associations. I could copy Ximple's long list, but that would overstate what Audble exports. I could also map the old flags one to one, but there is no such mapping; physician, guardian and clinic have no direct counterparts.

The message categories are now grouped by severity prefix: `Ok_`, `WithoutInfo_`, `Info_`, `PreConditionError_`, `Skipped_` and `Error_`. Mapping them is mostly direct. An unsupported selection becomes `PreConditionError_SelectionInvalid`. Folder problems become `PreConditionError_OutputFolderInvalid` or `PreConditionError_OutputFolderNotExist`. Risk indicator load and translation gaps become `PreConditionError_LoadIndicator` and `PreConditionError_MissingIndicatorDefinition`. Load, write and mark failures take the `Error_` variants. The empty-data case becomes `Info_NoPatientTestDataToExport`.

A few cases need care. A patient that fails conversion used to reuse the test conversion category; now it gets `Skipped_PatientConversionFailure`. The per-patient summary of skipped tests has no matching category, so it goes under `Skipped_TestRecordConversionFailure`. A patient exported with tests goes to `Ok_WithoutInfoNoPatientTestDataToExport`, and one exported without tests goes to `WithoutInfo_NoPatientTestDataToExport`. Those names read oddly against their use, but they are the only `Ok_` and `WithoutInfo_` entries the enum offers. A failed risk factor goes to `Skipped_PatientRiskFactorConversionFailure`.

Beyond the categories, several smaller renames follow from the model. The empty result returns `AudbleDataExchangeSummary.SkippedWithoutStarting` instead of `SkippedNoData`, and I update the comment with it. The value that is logged but not shown to the user is now `RiskIndicatorValueType.Unknown`. The ear checks use `LeftEar` and `RightEar`. The converter tuple is read as `isConverted` and `convertedValue`. The selection-text switch uses the new members, with `Unknown` replacing `None`. `ExportAsync` drops its tuple element names, probably to match the interface as Bavaria's does. `PatientManagementMessageIds` is now reached through the `QuareVel.PatientManagement` namespace. Two `using` directives for support namespaces are no longer needed.

Tests should check that each early return gives `Error` together with its matching precondition category. They should check that empty data gives `SkippedWithoutStarting` with the no-patient-selected text only in `SelectedPatientsAndTests` mode. They should check that a `LeftEar`/`RightEar` pair is combined while same-ear or other test objects are handled as before. Finally, a failed risk factor with value `Unknown` must add no message, while any other value adds `Skipped_PatientRiskFactorConversionFailure`.